The quote field definitions are moving into Weldalio.Core, and the chart indicator packs still point at the old field catalog in Weldalio.Sdk. This money-flow pack requests the large-order buy/sell fields and reads close, open, high, low and outstanding shares from candle replies. It needs to use the Core catalog like the other packs being migrated. The aim is for the charting module to build against one source of field definitions, and for the pack to keep asking for and reading exactly the same fields with the same results.

This pack builds its request list from four money-flow fields: ZDMR, ZDMC, BDMR and BDMC. When a reply arrives, it walks the sorted times. For each time present in the dictionary, it reads close, open, high and low directly. Then it uses TryGetValue for each money-flow field, passes the value through filterDoubleType, and adds 0 when the field is missing. Outstanding shares come from DQLTG in the same way. Every one of these keys is taken from QuoteField, which today resolves through the Weldalio.Sdk imports.

The need is the move of the field catalog into Weldalio.Core. The sibling packs are switching to a static QuoteFields holder in that namespace: the 主力 pack, the capital-warehouse pack, and the main-series request builder. If this file keeps using QuoteField, it stays tied to the old definitions. It would also break once those definitions go away. And once Weldalio.Core is imported next to Weldalio.Sdk, the bare name QuoteField could become ambiguous if both namespaces define a type with that name. The 主力 pack needs an alias to pin QuoteField to the Core one, which suggests that clash is real.

I could add an alias here the way the 主力 pack does, but that only fixes which type the name means. The field members themselves live on QuoteFields, so the references have to change anyway. The simplest consistent choice is to import Weldalio.Core and reference QuoteFields directly at every use: request_fields, the four price reads, the four money-flow lookups and DQLTG. That matches the capital-warehouse pack and the main-series code. I don't need an alias in this file as long as nothing here still uses the bare QuoteField name. I'll check that once the edit is in.

The behaviour has to stay identical. The dictionaries coming back are keyed by Field, and the main-series code compares keys by id. So the Core fields must probably carry the same ids as before, or TryGetValue will silently miss and every money-flow column will fill with zeros. The zero fallback hides exactly that kind of mismatch, so it is worth checking against the new catalog. The existing comment about DQLTG stays true: a missing value still gives 0, and GetDDJL still divides by it. That is a separate problem and this migration does not touch it.

Other files need the same treatment. The rest of the 主力 pack continues past date_time, and the main-series baseRequest set starts with close. Any other pack that still uses the Sdk names needs a look too. I also need to check whether anything outside the charting module still refers to Weldalio.Sdk.QuoteField.

A test should feed the pack a candle reply keyed by the Core fields and check three things. The close, open, high and low lists should hold the supplied values. The money-flow lists should hold the filtered values, or 0 where a field is absent. All of these lists should have the same length as the price lists. A second check should confirm that request_fields contains ZDMR, ZDMC, BDMR and BDMC with the ids the data service expects. That way a catalog mismatch shows up as a failure instead of as flat zero columns.